The native-call wrappers in the loss-scene interfaces and view models use meaningless local names, such as intPtr, ptr, num and res, for the exception slot, the argument array and the returned pointer. The same name means different things in different methods, so the code is hard to read and review. I want consistent, descriptive local names across these wrappers so each method's role is clear at a glance. Behaviour must not change.

In ILossSceneView.Complete the exception out-slot is called intPtr and the one-slot stackalloc argument array is called ptr. Elsewhere ptr or num holds the invoke's return value, and in ISaveLossSceneTool.Save the name intPtr is used for the argument array while res is the exception slot. Reading these side by side, the same identifier means two different things, and comments like "ptr must not be zero" don't say which pointer. I'm going to settle on one vocabulary: exc for the value passed by ref to il2cpp_runtime_invoke and checked by RaiseExceptionIfNecessary, args for the stackalloc argument block, and resultPtr for the returned native pointer. Complete has no return value, so only exc and args apply there.

This is a pure rename. The call order stays the same, and so do the null-pointer passing for viewModel and the null-to-null mapping in getters that is already there. Comments that mention the old names (intPtr, ptr, num) need updating too, or they become wrong. Because the other wrappers follow the same pattern, they get the same names so the convention is uniform; any remaining wrappers in the project probably need a look as well. There is nothing new to test. The existing behaviour should hold: native exceptions still surface as managed ones, and null results still map to null.